Lesson 2's star line currently shows every task the same way to everyone, including write_first_letter (task 214). That task is tagged level-dev and nothing a child can play handles it. A child in lesson 2 should not see it in the star line or be able to reach it. A developer in developer mode should still see it and open it from the star line, so the task can be worked on without children stumbling into it.

Right now the test goes straight into developer mode. It opens lesson 2 and taps TaskLineNavigationItem(Clone)_5 to reach the mini game task, so nothing checks what a child's lesson shows. I want the star line to drop tasks tagged level-dev unless developer mode is on. Removing task 214 from the lesson data outright would be simpler, but it would lose the developer's way into it. So the filter belongs wherever the star line is built. I still need to find that spot and make it read the developer flag. Dropping a star shifts the index of every item after it. The other lesson test probably moves from _8 to _9 and now expects TaskChooseAnswers instead of TaskFirstLetter for that reason, and that still needs checking.

The test should pin down both sides. First, as a child, open lesson 2 by tapping Icon_1 twice and read the taskId of each ItemAnim under scoreStarsArea. 214 must not be among them. Then leave the lesson with btn1, switch on developer mode, and reopen lesson 2. This time 214 must be present. After that the existing steps continue with _5 to the mini game. A small helper that collects the star task ids keeps the two assertions short.